In the lobby, the decoration bird that offers an ad reward cannot be tapped in the scene the tests build, so the "tap the bird, watch the video, get cash" flow cannot be exercised. The bird should fly across the sky above the monster and respond to a touch on it, paying cash once the video is confirmed.

Right now the scene setup only creates the DecorationManager with Root<DecorationManager>() and configures nothing on it. Its m_startTrans and m_endTrans probably sit at their default positions, so the bird has no real path. The bird object has no collider, so a touch never lands on it. It also lacks whatever tag the touch handling probably checks; I still need to look at that handler to confirm "AdBird" is the name it expects. I am setting all of this up in the scene builder rather than changing DecorationManager, because the game code presumably already works against a properly built scene. Both ends of the path sit at y 300, at x −600 and 600, so the bird crosses horizontally over the monster. I give it a 100 by 100 Collider2D so it is its own touch area, and I start it inactive so that PlayBird is what brings it out.

The host's tap command also has to learn an optional object name and press at that object's current position. After "wait 1" the bird is somewhere along its path, and the tap has to follow it there. The test should call DecorationManager.PlayBird, wait, tap birdObject, and confirm the reward popup. Then it should assert that cash rose by exactly 10, which pins the whole chain from touch to payout.